The helper that reads and writes the six semicolon-separated fields of the credentials file is hard to read. It calls ToString() on values that are already strings, keeps split results in an untyped Array and pulls fields out with GetValue(i).ToString(), and stores results in temporary variables that are returned straight away. One doc comment also carries a stray "[2]". I want this code tidied so it is easier to follow and maintain. Behaviour must not change: same file path, same field order and format, and same results for every field type.

Right now the two WriteTo overloads each declare a bool result set to false, assign it once from WriteToString, and then return it. The default-path overload, InitLicFile, and the default-path read each build the path under CommonApplicationData by calling ToString() on GetFolderPath and on Application.ProductName, and both already return strings. Every place that splits the file content keeps the result in a variable typed Array. Reads then use SplitArray.GetValue(n).ToString(), and WriteToString glues the line back together from GetValue(n) values and content.ToString().

Nothing here is broken. The cost is noise. Array hides the fact that Split returns string[], and that is the only reason for the GetValue/ToString pairs. So my plan is to type the split result as string[] and index it directly. I will drop the ToString() calls on values that are already strings, return the WriteToString call directly in both WriteTo overloads, and remove the empty-string tail on the CreateDirectory path. I could pull the repeated path expression into one helper, and the repeated if/else chains invite a lookup from type name to index. But that adds new members and reshapes the control flow. I would rather keep this pass to a like-for-like tidy-up that can be checked line against line, and leave any restructuring for later.

I have to check that behaviour really is preserved. Indexing a string[] past its end throws IndexOutOfRangeException, and so does Array.GetValue with a bad index. So a short or malformed line fails the same way as before and lands in whatever surrounding handler already exists. Split never gives null elements, so direct indexing cannot hit a null that GetValue(...).ToString() would have thrown on. In concatenation, string + object and string + string give the same text here. The built paths come out character for character the same, since GetFolderPath and ProductName return the same strings with or without ToString(). The "+ \"\"" on the directory path added nothing.

One subtle point is content.ToString() inside WriteToString. If content were null, the old code would throw NullReferenceException and the new concatenation would write an empty field instead. Callers pass the output of Encrypter, which probably never returns null, but I should confirm that before treating it as a pure no-op. The content.ToString() calls inside the WriteTo overloads, passed into Encrypter, stay as they are, so null handling at the public entry points does not change. InitLicFile keeps its existing structure and the same initial line of six Encrypter("0") fields.

No other file needs to change, because every public signature stays the same: WriteTo, InitLicFile and the read methods keep their parameters and return types. The only doc edit is removing the "[2]" from the "Core to write file" summary.

A test should pin down the file contract rather than the internals. InitLicFile on a missing file should create the directory and a file whose line has six fields, and return false. On a second call it should return true. For each of "ad", "dc", "uid", "pw", "guid" and "auth", writing a value and then reading it back through both the explicit-path and default-path overloads should return that value. It should also leave the other five fields unchanged and in the same positions. An unknown type string should keep falling through to the existing else branch as before.